When a user makes a header change on a change order and then, in the same change order window, makes an item change, the second change does not go through as it should. The header and uncancel dialogs alter the change order's mode when they open. That mode belongs to the main change order window. Two changes in a row in one window should each be sent and stored.

Today the Mode setter in frmChangeUncancel writes the new value into CurrentCO.Mode, then refreshes the status strips and field enabling. frmChangeHeader does the same. Both dialogs set Mode to acAdd on open. So the shared change order that frmChangeOrder passes in is left in acAdd after the dialog closes. The next dialog opened from the same window then works against a change order whose mode frmChangeOrder did not set. This is probably why a following item change is not sent and stored correctly. The other change dialogs already keep their mode to themselves. These two are the exceptions.

The fix is to drop the CurrentCO.Mode assignment from both setters. The mode becomes the form's own, and frmChangeOrder stays the only owner of the change order's mode. I am not adding a save-and-restore of CurrentCO.Mode on close, because that would still change shared state in the middle of the flow. The order in the constructor still matters: CurrentCO must be assigned before Mode, because setUpStatusStrips and EnableDisableFields read it. I will reword that comment and the setter summaries to match. I should still check whether anything in either dialog relied on CurrentCO.Mode being acAdd, for example a save path.

The test should open a header change, save it, and then make an item change in the same window. It should assert that the new quantity is stored and that the last history row is $CITEM. It should also check that the header dialog shows the PO number.